The record view models are full of explicit casts on numeric literals: (short) on the category codes given to IdCategorie and to OpenFichesDialogueViewModel, and (byte) on the entity type numbers given to EntiteReference. These casts say nothing the compiler does not already know. They make simple constructor calls harder to read and copy. Other view models in the same area carry the same clutter, so this needs to be tidied everywhere. Behaviour must stay exactly the same: the same category codes, dialogue codes and entity types must reach the same constructors and overloads.

In this view model, several calls pass integer literals wrapped in casts. The child-link query adds the categories 57, 59 and 60 to versEnfantsQueryParameters.IdCategorie, each cast to short. The commercial, marques and series lists build their OpenFichesDialogueViewModel with 1025, 1015 and 1037, also cast to short. The actor and series entries build an EntiteReference with type 4 or 2 cast to byte. None of these casts carries a comment of its own. The comments that are there only explain what the number means.

In C#, an int constant converts implicitly to short or byte when its value fits the target range, and every value here does. So wherever the parameter is short or byte, the cast adds nothing. The real risk in dropping it is overload resolution. If OpenFichesDialogueViewModel, EntiteReference or the collection behind IdCategorie offered an int overload next to the short or byte one, a bare literal would bind to the int version and could change behaviour without any warning. Before I trust the cleanup I need to check the constructor signatures. I expect each has a single matching narrow-typed overload, or that any int overload behaves the same. The compiler will refuse anything that no longer converts, but it will not flag a silent switch to a different overload.

I prefer removing the casts to adding named constants for these codes. Naming them would change more code and is a separate decision. The comments beside 1025 and 1015 already give the reader their meaning. I leave the values and the surrounding comments exactly as they are.

The same tidy-up is wanted in the sibling view models. There are more OpenFichesDialogueViewModel calls with codes such as 1029, 1026, 1033 and the 1177–1179 trio with their trailing 0, and more EntiteReference and EntiteReferenceLibelle calls. Some of those take a TypeEntite constant with a (byte) or (Byte) cast. Dropping those casts only compiles if the constants already match the parameter type, are int constants whose values fit it, or if a suitable overload exists, so I need to look at each one. Nearby there are also downcasts of InstanceData.Instance members to concrete table types such as IndexationTableData. Removing those depends on the exposed types already offering the called members, and I need to confirm that per call before touching it.

A test should pin down that the values arrive unchanged. The dialogue view models should still receive their record id and codes 1025, 1015 and 1037. The entity references built for actors and series should still report type 4 and 2 with the same ids. The child-link query parameters should still hold exactly 57, 59 and 60. A clean build with no new overload ambiguity is the first check, and these assertions guard against a silent rebinding to a different overload.